Several test classes each carry their own private copy of the same helpers. FlightTests, CrashTests and SettingsTests each define an identical one-line generic finder that wraps Object.FindObjectOfType. PauseTests and LevelFinishedTests each define the same frame-stepping wait loop, capped at 1500 frames. When one copy needs to change, the others drift or get missed. These lookups and waits should live in one place that all the test classes share. Every test should keep behaving exactly as it does today, with the same semantics and the same frame cap.

Right now FlightTests declares a static Find<T>() that casts the result of Object.FindObjectOfType(typeof(T)) to T. CrashTests and SettingsTests declare word-for-word copies. PauseTests and LevelFinishedTests each have an Until(Func<bool>) that calls Host.Frame() up to 1500 times or until the predicate holds. Nothing is broken. The problem is duplication: five classes own helpers that should behave identically, and nothing keeps them in line.

I'll add a small static class that all the test files can see and put both helpers on it, as Play.Find<T>() and Play.Until(...). The bodies stay unchanged so nothing shifts. Find still returns null when no object exists, which several asserts depend on, for example Assert.Null on LevelNumber, TimeScalePlane and Helper. Until keeps the 1500-frame limit, about 25 s of frames, so a stuck state still fails instead of hanging the run. An alternative is a shared base class the tests inherit from. That would let call sites keep writing the bare Find and Until. But xUnit test classes inheriting static helpers is less obvious, and an explicit Play. prefix makes clear where the helper lives. I'm not turning Until into an assert either: several callers already assert the state right after waiting, and I want that split kept.

In FlightTests I'll delete the local Find. Its uses move to the shared one: Budget() reading SpeedJoystick.peaces, the LevelNumber text and null checks, ProgressPlayer, and TimeScalePlane. The same goes for every Find in CrashTests and SettingsTests, and every Until in PauseTests and LevelFinishedTests. FlyTo in FlightTests has its own frame loop. It probably stays as it is, because it also exits when the game leaves PLAY. The Badge property in LevelFinishedTests uses an `as` cast instead of Find. I'll leave it alone for now, but it could later fold into the shared helper.

No new test is needed. The existing suites are the check: they must compile against the shared helper and pass unchanged. The null-returning lookups and the bounded waits are what must behave exactly as before.